After a costume such as Blangkon is bought and worn, the dalang previews do not show it. The saved choice is recorded, but both the shop's preview and the inventory's preview keep showing the default parts. This is still true after the game restarts. The worn costume should appear on every dalang preview, both right after wearing it and after a restart, so players can see what they have on.

The tatakan setup opens the "Default" group for each slot. It then walks Data.SaveData.UsedCostums, but each per-slot check (Kepala, Badan, Tangan, Kaki) has an empty body. Its comment admits that a saved choice never changes what is shown. The fix is to call OpenTatakan with the saved name for each slot whose entry is non-null. Defaults stay the baseline, and the saved part overrides them. I am keeping the fix in this one shared setup rather than pushing the choice into each preview separately, because both the shop preview (DalangCostumUI.tatakan) and the inventory's CharSule preview run through it. A null slot keeps its default.

The test host also needs work. Its preview parts are blank objects, so I give each part an Image with a named sprite. I also parent the shop's tatakan under shop.Container so it lives with the shop. The test checks that the Blangkon group's first acceccory is active on both previews. It checks once after buying, closing the shop and moving to the inventory. It checks again after the restart, once InventoryTab is clicked. That pins down both the live path and the reload-from-save path.